The "enter froggy mode" objective completes as soon as the player eats a golden fly, not when froggy mode actually starts. The goal should complete only when the player really enters froggy mode, so the objective matches what it asks for.

Right now the goal's setup makes the objective display visible and registers FroggyModeEntered on the "EAT_GOLDEN_FLY" event, keyed by the instance id. When the handler runs, it ignores that same event, hides the display and emits Completed. So the goal is tied to eating the fly, not to entering the mode itself. Eating a golden fly probably leads to froggy mode, but it is a different moment and may not always lead there. That is why the objective can finish early or at the wrong time.

The fix is to listen for "ENTERED_FROGGY_MODE" instead. The Ignore call must use the same event name and the same instance-id key, or the listener stays registered and could fire Completed twice. I'll reword the comment to match. I still need to check that something actually emits "ENTERED_FROGGY_MODE" under that exact string. A test should show that eating a fly alone does not complete the goal, that entering froggy mode does, and that it completes only once.